The register-account frame fills in the account and password on the login message using member names that the message class no longer uses in this way, and the login frame uses different spellings for the same thing. Registration needs to deliver the typed account and password to the message handler again.

Right now the register button handler builds an AccountLoginMsg named "RegisterAccount". It copies labelAccount.text into Account and inputPassword.text into Password, then sends the message through App.CurGame.GUIFrameMgr.mMsgMgr. The login frame fills the same message type but writes to lowercase account and password. So two callers disagree on the members. The message class is being reshaped to carry the account in stype and the password in sField. The names are unclear, but those are the members both callers will share.

I could add Account and Password alias properties so this file stays as it is. That would leave two sets of members for one value, so I'd rather point both frames at the same fields.

Whatever reads the "RegisterAccount" and "AccountLogin" messages probably has to read stype and sField now, and that still needs a look. A test should send a registration and check two things: the account text arrives in stype and the password in sField, and the two are not swapped.